The scene-loading code in class Load walks the children of layer groups to add colliders and register seats. It names its loop variables child2 and child3, which say nothing about what they hold. Someone reading the seat registration for sofas, chairs, forward chairs and beds has to work out each time that these are individual seats, or mesh parts that get a collider. I want these locals to have names that say what they are, so the seat-ID and collider logic reads clearly. Behaviour must not change at all.

Inside the loops over child.GetChild(j) and child.GetChild(k), the loader uses generic locals. In the mesh-collider branch, child2 is a sub-object of the group that only gets a MeshCollider. In the layer-13 branch, child3 is a seat. For "chair" (Load.CHAIR_2) and "sofa" groups it gets a BoxCollider, and its Transform instance ID goes into a ChairObj that is added to Load.listChairs. Two later branches do the same registration with ChairObj type 2 and action Base.SIT, and with type 1 and action Base.NAM_GIUONG. The numbered names come from nesting depth, not meaning, and that is the whole problem.

I'll rename child2 to subObj and every child3 to seat. Each is block-scoped inside its own for loop, so the rename is purely local and can't clash with anything else. I considered a longer name like seatTransform, because the existing comment stresses that idObj must use the Transform's instance ID, not the GameObject's. I'll stay with the short name: the declared type Transform already says it, and the comment stays next to the assignment. Dropping the local and calling child.GetChild(k) twice would also work, but naming the thing is clearer.

The edge cases to keep intact are the ones the comments describe. The key must still come from seat.GetInstanceID() on the Transform, since setSofa and setItemHouse look seats up via gameObj.transform.GetInstanceID(). The idChair counter order and the sbyte cast stay untouched, so IDs still match positions in listChairs. Layer-13 groups with other tags still register nothing. I just need to make sure every use of child3 in each branch is renamed, including the AddComponent call in the layer-13 branch and every GetInstanceID call. Nothing outside these method-local scopes refers to these names, so no other file needs to change.

A test, or a quick check, should pin down that the same seats get the same IDs, names, actions and idObj values as before. It should also check that chair and sofa seats still carry a BoxCollider and that sub-objects still get a MeshCollider. Loading a house scene and comparing listChairs contents before and after is enough.